When a file write or read over the connection fails, keep-alive pings stop for good. They are paused for the transfer and only restart when it succeeds. The same happens when a read returns an empty file. After that, a real loss of the link goes unnoticed. Pings should restart however the transfer ends.

The timeout parameter also has a different name on each method: `messageTimeouts` on write and `timeout` on read. Neither name gives the unit. Callers using named arguments should see one name that says milliseconds, `waitTimeoutMs`, on the interface and on every connection type.

Today `WriteFile` calls `pinger?.Suspend()` and hands the transfer to `commands.WriteFile`. Any exception is wrapped in a `FileException` with `FileError.WriteError`. `pinger?.Resume()` sits after the try/catch, so it only runs on success. `ReadFile` has the same flaw and one more path. When `commands.ReadFile` returns zero bytes, it stores an `immediateThrow` and throws it after the catches, before `IgnoreCurrentPing` and `Resume` are reached. So an empty file leaves the pinger suspended just like a failed transfer. The cause is the same in every case: resuming is treated as the last step of the happy path when it is really cleanup.

I'll move `Resume` into a `finally` on both try blocks. I could instead call `Resume` inside each catch and before the `immediateThrow`, but `ReadFile` has several catch branches and that repetition is exactly how this slipped in. A `finally` covers every exit, including exceptions the catches don't expect. For the empty-file path, the `finally` runs as the try block completes normally, so the pinger is already resumed before `immediateThrow` is thrown.

One ordering change needs a look. On a successful read, `IgnoreCurrentPing` currently runs before `Resume`; afterwards it runs just after. Its purpose is to drop a ping that failed while the read was running. I should check in the pinger that a ping started right after resuming can't be wrongly ignored, or fail, in that short gap. Probably it can't, but I'll confirm. `IgnoreCurrentPing` stays out of the `finally` on purpose: on a failed read, a stale failed ping may be worth reporting.

For the rename, `waitTimeoutMs` replaces `messageTimeouts` and `timeout` on the interface, on this connection and on the HTTP connection. The doc comments change to match. The value still goes by position into `commands.WriteFile` and `commands.ReadFile`, so the lower layer can keep its own parameter name. Renaming a public parameter breaks callers that pass it by name, so I need to search the project for `messageTimeouts:` and `timeout:` at these call sites. Tests should pin down three things. When the commands layer throws during a write or a read, the caller gets a `FileException` and the pinger is resumed. An empty read throws `FileError.EmptyFile` and also leaves the pinger resumed. A successful read still calls both `IgnoreCurrentPing` and `Resume`.